The test setup rewrites every script file listed in ApplicationSettings with a stub "send" line, even scripts whose paths lie outside the scripts directory. Those files get clobbered, which can break other tests. Only scripts inside the scripts directory should be replaced.

Right after `ChangeLayouts` and `Application.DoEvents()`, the helper uses reflection over ApplicationSettings. It finds every public static field of type `Scripts[]`, flattens the entries, keeps any with a non-null `scriptPath`, and writes a one-line "send <image>" stub to that path. Not every entry's path necessarily sits under `ApplicationSettings.ScriptsDirectory`. Some probably point at files the tool or other tests rely on, such as whatever drives the checksum check that the new mismatch test exercises. Overwriting those with a stub hides the real behaviour.

I'll narrow the filter by also requiring `scriptPath` to start with `ApplicationSettings.ScriptsDirectory`, rather than listing field names to skip, so that new entries outside the folder are left alone automatically. The match is a plain string prefix. Differently normalised paths or a sibling folder sharing the prefix could slip through, and it's worth checking how the paths are built. A test should confirm that files outside the scripts directory keep their contents.